The dictionary editor gives no way to pull another dictionary's new words and changes into the one that is open. The browse button on its page does nothing when clicked. The "Assign Sync IDs" tools command, which numbers a dictionary's words so that others can sync from it, is also not handled here. Users need both: number the remote dictionary, then synchronize from it.

Today the OnCommand dispatch hands PatchDatabaseCommand to the base class because it has no branch for it, so the new toolbar command either does nothing or isn't offered. OnControlClicked passes every control straight to the base, which means clicking mBrowse is silently ignored. I'll add a branch that routes PatchDatabaseCommand to an OnPatchDatabaseCommand handler, which still needs writing or checking. For the browse button I'll open an OpenFileDialog filtered to *.mcddb, with an all-files fallback, owned by TopLevelControl, and pass the chosen path to a new public Synchronize method.

Synchronize holds the actual work, and a test can call it directly without going through a file dialog. It casts Database to DictionaryDatabaseWrapper and returns Cancel when that cast fails, so a non-dictionary database never reaches the sync code. It then sets up a SyncProgressDialog with the local wrapper, the remote path, the left and right languages, and an ExecContext, and returns the dialog's result. Per the summary, OK means the sync finished without warnings. The dialog is disposed with using. I expect a remote whose words were numbered to have its words brought in, and that is the behaviour to pin down. The test should number a remote dictionary through PatchDatabaseCommand, open a fresh local one, synchronize, and assert that the remote's words, such as Fenster, now appear locally.